The gate-network code compares and assigns gate kinds with bare integers: 1 for a wire, 8 for an output, 3 for AND, and so on. A reader has to reach for the trailing comments to know what each number means, and where there is no comment the number is opaque. The two places that grow the storage also allocate a scratch array and then throw it away at once. I want the gate kinds to be named wherever they are tested or set, and the wasted allocation gone. Behaviour and results must not change.

The class stores the circuit as an adjacency matrix `Gate` and a parallel `GateInfo` array of integers that record each gate's kind. Every place that looks at a kind uses a literal. `WiresForOutputInternal` and the input counter test for 1. The output counter and the output-wire collector test for 8. `CalculateOutputInternal` branches on 8, 4 and 1, then switches on 3, 7, 2, 6 and 5. The expression builder writes 1 and 4 into `GateInfo` and calls `CreateNewGate` with 3 and 2. Some of these have a trailing comment such as "//NOT Gate" and some have none, so the meaning depends on the reader remembering the mapping.

I plan to replace each literal with the matching member of the `gate` enumeration, cast to int, because `GateInfo` and `CreateNewGate` work in ints. The other option is to retype `GateInfo` as the enum. That would spread into `CreateNewGate`'s signature and into anything else that reads `GateInfo`, and it still needs a look to see who those callers are. Casting at each use keeps the storage and the method signatures exactly as they are, and it still puts a name at every comparison. The old comments that only restated the number, such as "//Wire" and "//AND", become redundant and can go. The comments that explain behaviour, like the note about an output or NOT gate with no input giving false, stay.

The main risk is a mismatch between the enum values and the literals. Before I rely on the casts, I have to confirm that `gate.Wire` is 1, `Or` is 2, `And` is 3, `Not` is 4, `Xor` is 5, `Nor` is 6, `Nand` is 7 and `OutputWire` is 8. These are the pairings the existing comments imply. If any member has a different underlying value, the evaluator would silently compute the wrong function. So I check the enum declaration rather than assume.

The second cleanup is in the growth code, both in the full-structure branch that carries the O(k^3) comment and in `NewGateNumberForBlank`. Each one does `new bool[numOfGates, numOfGates]` and `new int[numOfGates]` and then immediately overwrites the reference with `Gate` or `GateInfo`. The fresh arrays are garbage from the start. Assigning `oldGate = Gate` directly is equivalent. `Gate` is then pointed at a new, larger array, and `CopyArray` copies from the old reference into it, so aliasing is no concern. The cubic growth pattern itself is left alone. The comment still describes it accurately.

Nothing else should need to change, provided the enum is already visible in this file's scope. I'll compile to confirm that. Literals that are not gate kinds must stay numeric. That covers the `- 65` character offset in the expression parser and the `-1` sentinel for `OrGate`, since neither is a gate kind.

For tests, the useful thing to pin down is that evaluation is unchanged. I'd build circuits from expressions with primed and unprimed variables, several product terms, and an expression that ends up a single AND term, and compare full truth tables against the expected boolean functions. I'd also check that the wire and output counts still match the number of variables and outputs. One case should force the grow-by-one path several times, so that it is clear the copied matrix and kind array keep their earlier entries.